Two bugs in the event packet parsing. The lobby shows the LimitBreak multiple event as running even when the server sends an empty list. The enchant step event is also started with the enchant value instead of the remaining seconds, so its timing doesn't match the Enchant period event. Both should reflect what the server actually sent.

Right now the enchant step event is activated with nEnchantValue, and the comment beside it claims this is the same value the Enchant period event uses. Active probably expects a duration, though, and the matching period event is driven by nEnchantRemainSec. So the step event's countdown is probably fed a multiplier-like value and won't line up with the period event. The fix is to pass nEnchantRemainSec and correct the comment to match.

In the LimitBreak section, btCountinueYN is incremented before the loop whether or not btLimitBreakMultipleEventCount is zero. That makes the lobby count an event as running even when the server sent nothing. I'll increment it only when the count is above zero, which mirrors how the count reflects real entries. A test should check two things: a zero-count packet leaves btCountinueYN unchanged, and a packet with entries raises it by one. It should also check that the step event's remaining time equals nEnchantRemainSec.